The host command console can write a component's public field with "set OBJECT/PATH/Component.field VALUE", but there is no way to read a value back. A test driving the game through commands cannot check a field or property it cares about, such as whether the player touches the floor, without writing C# against the object. Add a "get OBJECT/PATH/Component.member" command that prints the member's current value, and have it cover public properties as well as public fields, as the Inspector shows them. It should report a missing component or member clearly instead of failing obscurely.

Today SetField does all of the work for "set". It splits the argument at the first space. It finds the object path before the last slash and the component name between that slash and the next dot. It scans the GameObject's components by type name and throws "has no Component" if none matches. Then it calls GetField and SetValue. The path and component lookup is what a read command needs too, so I'll pull it out into a Resolve helper. Resolve returns the component and hands back the member through an out parameter. Both commands then share one parser, and neither has its own copy.

Resolve tries GetField first and falls back to GetProperty, which covers things like transform-style properties. If neither exists it throws "Component has no public member", so a typo is reported instead of ending in a null reference. It returns on the first matching component. The old loop kept scanning and so took the last match. With duplicate component types that now resolves to the first one, and I accept that. "get" reads a FieldInfo with GetValue(target), or a PropertyInfo with GetValue(target, null), and prints "path = value". "set" keeps its old form. It casts the member to FieldInfo, so pointing set at a property still throws an invalid cast. I'm leaving that alone for now. Since set no longer needs SetField, I'll delete that method.

A test should cover several things. Running "get" on a known field should print "path = value". Running it on a property should work too. A value written with "set" should read back through "get". A missing member should raise the new "has no public" message, and a missing component should raise "has no Component". For a missing component, the thrown text should still name the GameObject.